Dumping the last block in the debug tab never finishes. If I set the dump range to FF–FF and press Dump, the plug-in keeps going instead of writing that block's lines to the chosen file and stopping. Dumping up to and including FF should work like any other range.

The dump handler, m_BtnDump_Click, reads its range from m_EBxDumpFrom and m_EBxDumpTo and walks the blocks between them. I still need to look at that loop. My guess is that the block counter is a byte-sized value, or is tested only after it is incremented. At FF it would then wrap to 00 and never pass the end, so the loop only ends for ranges below FF. The fix I'd make is to drive the loop with a wider counter, or to stop right after the last block has been processed. Merely capping the end at FE would be wrong, because FF itself has to be dumped.

The test runs Plugin.Run with a 60000 ms timeout and a temporary CSV answered through Plugin.AnswerFileDialog. It then checks that the file has 16 non-empty lines and that each contains a tab, FF and a tab. Plugin.Run throws a TimeoutException when the join times out, but the STA worker thread stays alive. As a foreground thread it would keep the whole test run from ending. Marking it IsBackground makes a hung dump fail cleanly instead of hanging everything.